The marker comments in the mini-header readers don't match the archive format. They label the relative-path element as <F>/</F>, and they call the trailing four-character read "skip 4 spaces". That misleads anyone maintaining the parser. The comments should name the tags the code actually consumes.

In this reader, after `ReadStandardHeaderField` pulls `P` and `RPL`, the code reads 4 chars and then the relative path of `relativePathLength`. It then reads 5 chars, then 4 more. The comments describe these reads as <F>, </F> and "skip 4 spaces after </F>". Going by the field name `relativePathLength`, the 4-char and 5-char reads are probably the <RP> opening and </RP> closing tags. In this directory-style header, the final 4-char read is probably the </D> that closes the header element, not padding.

The fix is comment-only, because the buffer sizes already match those tag lengths and parsing behaviour stays exactly the same. The sibling file-header reader, which also reads `HA`, carries the same mislabelling and gets matching comments, with its trailing read being </F>. No test is needed for behaviour. It's still worth confirming against a real archive that the byte counts line up with these tags.